The uploads panel no longer compiles against the reorganised engine code. What it uses from the engine is no longer reached through a `Sims3Launcher.BusinessLogic` namespace holding a same-named `BusinessLogic` class. The panel still references that namespace, `Sims3Launcher.UploadManager` and the `S3L_XferState` enum, so the launcher won't build. The panel should build again and behave as before: show the pets tab, re-enable buttons after uploads, and leave items that are mid-upload alone when removing.

The panel reaches the engine through the doubled path `BusinessLogic.BusinessLogic.Instance`. It uses that path to read `Online.InstalledProducts`, where bit 512 decides whether the pets tab shows. It also uses it to subscribe to `Events.UploadsCompleteEvent` and to check `Global.IsUploadInProgress` before re-enabling buttons. Elsewhere the engine is now probably one `BusinessLogic` type in the `Sims3Launcher` namespace. Other files call `BusinessLogic.Instance` directly and refer to `BusinessLogic.S3LEvents` as a nested type. The old namespace imports, and the `UploadManager` one, no longer point anywhere.

I'll shorten every call to `BusinessLogic.Instance`. Because this code sits inside `Sims3Launcher.UI`, the name resolves to the type without extra qualification. I'll import the type with `using static` rather than qualifying each name by hand, which makes its nested types usable unqualified. That matters because the panel names engine enums such as the transfer-state enum, and those probably now live inside `BusinessLogic`. `UploadList.Instance` is still used, so I need to check that it resolves without the `UploadManager` import.

The remove loop pushes an item onto the removal stack only when it is not in progress. The old `S3L_XferState.S3L_XS_InProgress` no longer exists. The item's `XferState` is probably now an `S3L_DLItemXferState`, and `S3L_DLXS_Uploading` is the state for an active upload. I need to confirm that no other state should also block removal. A test should cover four things: an item that is uploading is never removed, while idle or finished ones are; the pets tab follows bit 512; buttons stay disabled while an upload is in progress; and `OnUploadsComplete` still fires.